When the player dies, the HUD has to go away so the end screen appears by itself. Today the pause-menu setup is what hands the HUD to Health and the four kill scripts. The death scenes should get the HUD from the death setup, with no dependence on the pause menu.

At present the pause-menu setup creates the HUD with Obj("HUD") and stores it in menu.otherCanv. It then loops over health and the player's KillScript, KillScript1, KillScript2 and KillScript3, and uses reflection to set each one's canvass field to that array. So the kill scripts only learn about the HUD because the pause-menu code reaches into them. That ties the death behaviour to the menu build, and the killer setup already assigns its other fields in its own reflection loop.

I'll move HUD creation into the death setup, where health.canvass is set to the HUD array. I'll add ("canvass", health.canvass) to the values each kill script receives there. The menu then just reuses health.canvass for otherCanv and for the hud transform. This depends on the death setup running before the menu setup. I probably need to check that order, because otherwise health.canvass is null when the menu indexes it. I also need to check that the killers configured in that loop are the same KillScript components the old loop reached through the player. A test should confirm that health.canvass, every kill script's canvass and menu.otherCanv all refer to one HUD array.